The colour-contrast check in the site checker uses the local names `c1` and `c2` for the parsed text and background colours, so the contrast code is hard to read. The names should say which colour is the foreground and which is the background. Behaviour must not change.

The contrast check pulls a foreground colour and a background colour out of the style matches. It parses both with `ColorUnderlineRenderer.TryParse` and skips the pair if either fails to parse or has an alpha below 255. It then calls `Contrast` on the two and reports ratios below 4.5, as an error below 3 and a warning otherwise. The parsed values are called `c1` and `c2`, so a reader has to trace back to `fg` and `bg` to know which is which. That matters when the check is read against the accessibility rule. The fix is to rename them `foreground` and `background`. This fits the wider cleanup, where tuple `Item1`/`Item2` accesses and names like `ok` elsewhere are being replaced with names that say what they hold.

Nothing else in the method changes. The argument order to `Contrast`, the alpha skip, and the 3 and 4.5 thresholds stay exactly as they are. Because the ratio is probably symmetric, a test that pins the severity for a known low-contrast pair and the skip for a semi-transparent colour is enough to confirm nothing moved.